The presenter still asks the monitor model whether it is "empty" through a shorthand property. The model is being trimmed to one plain set of members, so the graph-export path should check for signals directly, with export behaviour unchanged.

The graph-export handler checks `_model.IsEmpty` twice. The first check decides whether the dialog is offered at all, as long as `_view` exists. The second runs after `Application.DoEvents()`, because the model may be cleared while the pause is processed. Elsewhere the presenter is moving off shorthand members like `HasSignals`, `SignalCount`, `NumberSignals` and `IsBusy`, and toward `Signals.Count` and the renamed model members. `IsEmpty` is probably going the same way, so I replace both uses with `_model.Signals.Count == 0`. I keep the same negation shape so the branch logic reads the same as before.

The risk is meaning, not syntax. I still need to check whether `IsEmpty` also looked at `ArithmeticSignals` or something else. If it did, a plain count of `Signals` would change when export is allowed. A test should confirm three things. With no signals, no dialog opens. With one signal, the dialog opens. If signals are cleared during the `DoEvents` window, the early return is still taken.